In VisionEmbargoTermAgent.ComputeValue, the working score is held in a local variable named `num`. The name says nothing about its role, so the method is harder to read and maintain than it should be. Give it a descriptive name and keep the computed value exactly as it is today.

Right now ComputeValue calls base.ComputeValue and then builds an intermediate score in `num`. It starts from Mathf.Min(0.1f, mapExchangeTermAgent.GetValueBeforeClamp()) and subtracts visionAndMapExchangeTermAgent.GetValueBeforeClamp(). When the relation has an active VisionExchange ability, it also subtracts 0.2f times VisionChaosScore. Finally it assigns Mathf.Clamp01 of the result to Value. The comments already explain the arithmetic, but the variable name gives the reader nothing to hold on to. Renaming it to termValue fixes that, because the variable is the term's value before clamping.

This is a rename only. I keep the Min cap, the subtraction, the conditional penalty and the clamp as they are. The variable is local, so nothing outside the method needs to change. Any test should pin down that Value is unchanged, including the comment's example of 0.1 + 0.3 giving 0.4, with and without an active vision exchange.